The OPC UA client misreports several things. Write says it succeeded even when the server refuses the value, for one item or for several. Loading the dynamic values cache a second time keeps the old values rather than the fresh ones. Reading the subscription's values does not refresh the subscribed variables. Callers need Write to report a rejection, a reload to bring in current values, and a subscription read to update each variable. The integration tests should prove all three against the test server.

At present both Write overloads call session.Write, discard the per-node results and return true. A write to a read-only node such as Objects/BF_1/Temp/PV therefore looks successful. In the dynamic values cache, a name that is already present goes to TryUpdate, with the new value passed as both the replacement and the comparison. TryUpdate only swaps when the stored value equals the comparison, so an entry that has changed is never replaced. Read also returns an ItemData without a Name. That is probably why ReadSubscriptionValues cannot match results back to its variables, though I still need to check how it maps them.

My fixes stay small. Write inspects the results it gets back. The single-item overload returns whether results[0] is good. The multi-item overload returns true only if every result is good, so one refused node fails the whole batch; that is what the second assertion expects. For the cache I keep the TryAdd/TryUpdate shape and compare against the currently stored value, so a reload overwrites the old entry. A plain indexer assignment would also work, but this change is smaller. Read fills in the Name from its argument.

The tests check each point. A single write to PV fails, and a batch write of DeadBand plus PV fails. For the cache, I load SP, write 36.0, reload, and GetProperties with PropertyValues.Dynamic must report 36.0 as the Value. For the subscription, after Stop I add an SP variable, write 35.0, call ReadSubscriptionValues(null), and the variable's Value must be 35.0.